After a sprite render, the caller's render state is not fully restored. Only vertex-related state comes back, so pixel and texture stage settings the sprite code changes leak into whatever draws next. Render should leave every piece of the caller's device state as it found it.

InitState creates m_savedstate as a StateBlock of type VertexState, then records the sprite setup into m_spritestate between BeginStateBlock and EndStateBlock. Render probably captures m_savedstate, applies m_spritestate, draws, and applies m_savedstate again. A vertex-state block holds only the vertex-pipeline subset, though. Any pixel-state or texture-stage setting that the sprite block changes, such as blending or sampler settings, is never captured, so it stays at the sprite value after Render returns. I need to confirm what the recorded sprite block actually sets.

I could add a second PixelState block and capture and apply both. A single StateBlockType.All block covers everything with one object and leaves the capture and apply code as it is. The cost is a heavier capture on each render, which I accept for correctness. I update the summary comment so it no longer calls the saved block vertex state. A test should set a non-default pixel state, such as an alpha blend setting, before Render and check that it is unchanged afterwards.